Scalar queries on our database layer return null when a selected column holds SQL NULL, so "no row found" and "row found with a NULL value" look the same. We want a NULL column value to come back as DBNull.Value, as ADO.NET does, so that callers can tell the two cases apart.

Right now the repository lookup test clears reptest_lookup, imports contents with access.ImportLookUpTableContents, and asserts that the LABEL of CODE 'B' comes back from con.ExecuteScalar as null. That passes only because the connection's ExecuteScalar folds DBNull into null. The same folding shows up in the DB command test, where a NULL suffix parameter yields null. Code like GetGroupOfDocument already checks for both null and DBNull, which shows that callers are expected to cope with both. I want the scalar path to return DBNull.Value when a row exists but its value is NULL, and null only when there is no row. That is the standard ADO.NET contract, and it lets "missing" and "empty" be told apart.

So this test has to expect DBNull.Value for the NULL label, and the command test has to expect it for the NULL suffix. The tests should pin the row-with-NULL case. Other callers that do something like Convert.ToInt32(ExecuteScalar()) need a look, because Convert on DBNull throws, while it returns 0 for null.